The test suite running under Mono slows down badly as it goes. Each connection the tests create keeps thread-pool threads blocked, and the tests create dozens in about a minute. Later connections, timers and callbacks then wait seconds for a free thread. The tests should run without these stalls, so the suite stays fast and its timing-sensitive assertions stay reliable.

Today the test harness's custom xunit framework does one thing before any test runs. It hooks AppDomain.CurrentDomain.AssemblyResolve so that a request for PresentationFramework gets the in-memory ThemeInfoOnly assembly, which keeps Mono's ResourceManager from throwing on Connect2's ThemeInfo attribute. It does nothing about the thread pool. Each connection occupies pool threads in its workers, and its SendFilesManager holds one for good because it never ends. Once the blocked threads exceed the pool's minimum, Mono grows the pool only about twice a second, so work queued by later tests sits waiting.

The smallest fix is in this same startup hook: call ThreadPool.SetMinThreads(100, 100), which needs a using for System.Threading. The pool then creates up to that many worker and completion-port threads on demand without the slow injection. I would rather not make SendFilesManager finish or change how connections use threads, since that touches product code just to suit the tests. The minimum has to cover all the connections made across the whole run, because the threads SendFilesManager holds are never released. The class summary should now say the framework applies two settings. A useful check is that a test creating many connections in quick succession still finishes promptly.